The coloring code does not agree on the names of its shared enums. The results reader, the dialogs and the condition checks each use their own member names for the condition type, the category and the subcategory, such as Normal, EnumSQL, Zahl, Auswahl or eEnthaelt, and Einzelflächen or EINZELFLAECHE. As a result, the coloring module cannot build against one set of definitions. Every part should use the same member names. Result colorings should also be read from the configuration for the results category as well as for predefined colorings, so the results page shows its configured entries.

Today the results reader decides whether to load colorings from the configuration by testing for `EKategorie.Kriterium` or `EKategorie.Vordefiniert`. It tags nodes that have an `EnumSQL` child, and all group entries, as `ETypBedingung.EnumSQL`. Everything else, including predefined colorings, gets `ETypBedingung.Normal`. It picks the single-surface and catchment lists through `ESubKategorie.Einzelflächen` and `ESubKategorie.Einzugsfläche`, both in the lookup and in the switch that builds criteria. Other coloring files use quite different spellings for the same ideas, so the enums are probably defined once now and every user has to follow those definitions.

The fix is a consistent rename, not a new abstraction. The condition types become `Wertebereich` for value ranges, `Enum` for selections, `Boolean` and `String`. The subcategories become `Einzelfl`, `EinzugsFl`, `Kante` and the like, and the categories become `Ergebnis` and `Oberfl`. In this reader, `EnumSQL` maps to `Enum` and `Normal` maps to `Wertebereich`. That matches how the specified-parameter mapping elsewhere turns Intervall into `Wertebereich` and Auswahl into `Enum`. The results page now uses `EKategorie.Ergebnis`, so the config-read guard here has to test for `Ergebnis` instead of `Kriterium`. Otherwise the results page would not read its configured entries from the configuration.

One thing needs a closer look. The lookup code elsewhere handles `Enum` by reading an `@Enum` attribute. It reads `@EnumSQL` only on the `String` branch when the Tag is an XmlNode. Nodes this reader marks as `Enum` because they carry `EnumSQL` may therefore not resolve a lookup table the way they did before. Group entries also carry the string "Gruppe" as their Tag, and that code returns early for any Tag that is not an XmlNode. I want to check both paths, and I will not assume the rename alone keeps their behaviour.

Beyond this file, every switch and comparison on these enums across the coloring code must use the new names: the assistant button check, the parameter-to-condition mapping, the radio-button subcategory tags and the two condition validators. Tests should pin down several things. Loading the `Ergebnis` and `Vordefiniert` categories should return configured colorings. A node with `EnumSQL` should come back typed `Enum`, and a plain node should come back as `Wertebereich`. Predefined entries should be `Wertebereich`, and group entries should be `Enum`. Asking for `Einzelfl` and `EinzugsFl` should return the single-surface and catchment node lists.